The dashboard and the desktop gadget disagree about whether the dashboard is up. When the engine asks the dashboard IsDashboardReady, the dashboard answers with values the gadget does not take as a yes, so the gadget reports the dashboard as not running even when devices are known. The dashboard's PAN model also has no proper way to be handed the engine and start following its states. I want the dashboard to answer the readiness question in the engine's yes/no terms (yes only when at least one device is known) and to attach to the engine it is given when created.

Right now the reply handler in PanLibrary answers IsDashboardReady with Reply_DASHBOARDREADY when App.HomeViewModel.GetDeviceCount() is above zero and Reply_DEVICEISNOTPAIRED otherwise. The gadget's IsDashboardRunning treats a Reply_IDYES answer as "the dashboard is running", so a dedicated "ready" value never counts as a yes there. I'll switch the two branches to Reply_IDYES and Reply_IDNO and keep the device-count condition exactly as it is, so a dashboard with zero devices still says no. I'll update the comment above it to name Reply_IDNO. The other reply cases, such as the firmware's "connect to service", still need a look to confirm their replies come from the same enum.

PanLibrary also needs to be built around the engine it is given. I'll have it take a MiniDashboardLib.Controller, store it in _Controller and subscribe right away to the engine error, reply request, discovery start and end, adapter availability, software and hardware radio, My WiFi, ICS and hotspot events. The engine reports all of these states once the dashboard is ready, so subscribing at construction means nothing is missed. I'm not adding a separate init call, because callers could forget it or call it twice and subscribe twice. The `using CCDash;` at the top no longer seems needed, and I'll drop it; I'll check the build to confirm nothing in this file still depends on it. ServiceController and WhatCanIDoNowViewModel probably need the same treatment, and the status name ConnectionDenied appears to become ServiceUnavailable in the connection handling.

For tests, I want one that starts a second Controller whose reply handler answers Reply_IDYES and checks that the gadget's IsDashboardRunning turns true and that the request type it received was IsDashboardReady. I'd add one more that builds PanLibrary with zero devices and checks that the answer is Reply_IDNO, and a case with one known device that gets Reply_IDYES.